SameSymbolTimeout, and the other values that come after the DBP settings for laser readers or after the reserved field for imagers, come back wrong when the reader parameters are read. A value set with SetParameters on one reader does not show up when a second reader instance reads it. These trailing fields need to land at the right offsets so settings round-trip as intended.

The read routine walks the unmanaged parameter block with a running Position, reading each Int32 at Position+=4. After DBPMode in the laser block it moves past DBP_MODE_SETTINGS_EX with a bare Position+=4. After Inverse1DMode in the imager block it moves past dwReserved1 the same way. That advance is too small for the driver's layout, so every later read starts one Int32 early. That covers SameSymbolTimeout, DifferentSymbolTimeout, LCDMode and the rest, which are then read from the wrong slot. Both blocks share the same arithmetic, so I fix both and advance 8 at each skip point, not rework the pre-increment pattern used everywhere else.

The existing Used guard still counts: those trailing fields are read only when Used leaves at least 4 more bytes. Its arithmetic should follow the new Position, but I want to confirm it, so a driver that reports a shorter structure still leaves those properties untouched. The write path used by SetParameters probably lays out the same fields and needs a look for the same skip; otherwise writes and reads would disagree. The test should set a laser SameSymbolTimeout next to BeamTimer, apply it, and assert that a second reader reads back the same value after Enable.